The scratch test in the quest tests only builds a fixed base save. It creates a hero named Aldric through the new-adventure flow, and it runs a hard-coded command list. To look at a quest step I have to edit and rebuild the test every time. I want a scratch run that reads its starting scene and commands from a small text file, with a way to finish off a level's boss mid-run. The combined log should be saved somewhere I can read it. Then I can step through quest progression and boss fights without recompiling.

Today the quest test ScratchMakeBase deletes a fixed directory under /tmp/j7a and points XQ_DATA_PATH at it. It saves settings with the tutorial marked as played and then starts a GameSession on that path. It then runs a fixed sequence of commands: start a new adventure, skip the tutorial dialog, type the hero name, confirm, and so on. It writes the output to a base log. That is fine for making one save, but every other scenario means changing code. Reaching a boss fight through game commands alone would take a long scripted fight, and probably some luck with the dice.

I'll turn it into ScratchRun, driven by a command file. The first line names the scene to start. The session runs against a separate working data directory, so the base save made earlier stays put. Each other later line goes to game.Run, and the line is echoed with a "> " prefix ahead of its output. One special line, "killboss", skips the fight. It finds the first EnemyController whose grade is boss or miniboss and drains that enemy's current HP. It then tells GameScene.Instance that the hero controller killed it, so the usual death handling and quest counting run. This is simpler than teaching the command runner a new verb and keeps it test-only.

There are edge cases. If the command file doesn't exist, the test returns at once, so it does nothing in normal runs. If "killboss" is used where there is no boss or miniboss, First throws, and that failure is the signal I want. The test no longer resets XQ_DATA_PATH or deletes anything itself, so I have to prepare the working directory by hand. The final file holds game.Log, a separator, and then my per-command log. This is a probe rather than an assertion. Any real test should pin down that the quest moves forward after the boss dies.